The thumbnail pane has a "next sequence" button, but a run with more than one sequence cannot yet be stepped through by sequence. When a result file holds several sequences, each with its own charge and discharge profiles, pressing the button should move the view to the first cycle of the following sequence. It should report whether the move happened and show the new cycle and sequence. Without this, users of multi-sequence runs have to page cycle by cycle to find where the next sequence begins.

The viewer service already opens a result file through CWorkerOpen and exposes the current cycle as CycleNo. Nothing maps cycles to the sequence they belong to, so a "next sequence" action has nothing to jump to. I need a method on the service that finds the sequence the current cycle is in and moves CycleNo to the first cycle of the next one. It returns a bool, so the caller can tell when there is no later sequence, and it exposes the current sequence index so the pane can show it. Probably the sequence boundaries have to be read from the condition stored alongside the run when the file is opened, rather than guessed from cycle counts, because sequences can differ in length.

I prefer jumping straight to the start of the next sequence over calling the existing per-cycle step repeatedly until the sequence changes. The direct jump avoids loading each cycle in between. One edge case needs care: when the view is already in the last sequence, the call should return false and leave CycleNo unchanged.

For the test I build a condition with two sequences, SeqA and SeqB, each holding a CC charge and a CC discharge profile. I write four cycles through ResultModelTests.RunProfile, dispose the LifeData, and open its BPCL file. One NextSeq call should return True and land on cycle 2 with CurrentSeqNo 1. This pins down that the second sequence starts at cycle 2 and that the sequence index is zero-based. I also print the open error in brackets, so an empty error is part of the expected line.